When a stage is lost, the stage music should fade out to silence before the fail menu opens with its own music. Today the fade runs backwards, so the music swells instead of dropping. The fail flow's test should also catch this regression.

FadingAudio in StageControl gets its start and end volumes the wrong way round. For FadeAudio.Out it starts at 0 and ends at the source's current volume, and for the other direction it does the reverse. A fade-out therefore ramps the music up. The fix is to swap the two ternaries so Out goes from musicSource.volume down to 0. I'd rather do that than swap the call sites, because the enum name should mean what it says.

The level-1, zero-lives test currently runs 9000 frames and looks at a single dump, so it can't see the music during the transition. I'll change the script to alternate "frames 30" and "dump" 300 times. Then the last dump is the fail screen, and among the dumps before lblFail appears, at least one should show mainMusicSource at volume "0". That pins the silence. Dumps now seem to include the AudioSource volume, so the castle test's keepMusic check has to match the new format with a quoted value. The btnNext assertions stay as they are.